The squad store weapons test does not check two tile states. A fully upgraded weapon should read "Fully\nUpgraded", and tapping it or a locked weapon should open neither the purchase window nor the upgrade window. Without a test, a regression here would go unnoticed.

The test WeaponsAreBoughtUpgradedEquippedSortedAndPagedAndStayLockedUntilTheirMission already asserts that tile 2 reads "BUY NOW!" and tile 3 reads "LOCKED" on the "Level 1-4" squad screen. It never reaches the fully upgraded state, and it never taps a tile that should do nothing. To get that state I set PlayerPrefs "W002" to 5 before the screen is built. This probably gives the pistol on tile 1 its maximum upgrade level; I still need to confirm the key and the max value against the weapon data. Writing the pref directly is much shorter than buying and upgrading repeatedly through the UI.

For the taps I reuse the existing Drag helper on each tile's charDrag, with the same start and end position, so it acts as a tap. I tap the locked machine gun first, then the pistol. Afterwards I check two things: m_Purchase.nameLabel.text is still empty, and m_Upgrade.transform.localPosition is still Vector3.zero. Both checks run before the later buy flow, so the windows are still in their initial state. The later steps then start from an unchanged screen.